The renderer code refers to several core types by short, opaque names such as abi, avj, aoi, wa, aeb and bhz. This makes the GPU picking, indirect drawing and item-state code hard to read and maintain. These types need descriptive names, with behavior left unchanged.

In ShaderDebugPass, Transform takes and returns a ShaderLibrary whose third type argument is abi.CS, the compute-shader enum nested in the picker type. ViewportRenderer holds an abi instance as its picker, so abi is probably the GPU ray picker. Because the class is being renamed to GpuRayPicker, every signature that names abi.CS has to follow. Otherwise the project won't compile, and the IRenderPass contract these passes share has to match. The body just returns the library untouched, so only the type in the signature moves.

I am renaming rather than adding aliases, because aliases would leave the opaque names in place and spread confusion. Other passes, such as CompareRenderPass, carry the same Transform signature and need the same edit. ViewportRenderer's fields, constructor and accessors also move to the new names. I still need to check any remaining users of the old names across the project. No runtime behavior changes, so the build succeeding and the existing rendering and picking tests still passing are the check.